The static constructor of InfoSung fills a throwaway local list with the weapon names and only then assigns it to listSung. That indirection is noise. The weapon list should be built directly on the field, with the same names in the same order.

Today the static constructor of InfoSung builds a local List<string>, adds thirteen weapon names from "Basic_gun" through "Rocket", and then assigns that list to listSung. The temporary variable adds nothing. It is one more name to read, and a reader has to confirm that the local and the field end up the same object. I will assign a new list to listSung first and call Add on the field directly. The entries and their order stay exactly as they are.

A collection initializer would be another way to write it. Plain Add calls keep the form people already know here, so I am sticking with those. One point in behaviour: the field is now non-null but only partly filled while the constructor runs. Static constructors run once before the type is used, so no caller should see that state. What matters for any check is that listSung ends up with the same thirteen strings in the same order. Other code that indexes into listSung probably relies on that order.